In vanilla (plain-text) mode, the marker lines for hold and supply markers pick their UP or DOWN suffix from the global MarkerBand setting, not from the band passed into Draw. The styled compass path receives that band parameter. The fallback ignores it. A caller that passes its own band therefore gets one height threshold when the HUD is styled and another when it falls back to text. The text fallback should honour the band it is given so both modes agree.

Draw already takes a band argument, but when f.Vanilla is set it calls DrawVanilla(f, s, showMarkers) and drops band. DrawVanilla builds each marker line from the HOLD or SUPP word, the distance, the cardinal and HeightSuffix(m.Height). HeightSuffix calls HudMath.LevelArrow(height, H3udPlugin.S.MarkerBand), reading the plugin settings directly, so the vanilla text uses the global band no matter what the caller asked for. The other draw class with its own HeightSuffix and DrawVanilla has the same gap and needs the same fix.

I'll pass band from Draw into DrawVanilla and on into HeightSuffix, which then hands it to LevelArrow instead of reading H3udPlugin.S. I could have had the styled path read the setting too, but the parameter already exists and is the more explicit source. Threading it through also takes the global lookup out of a small pure helper. Callers that pass MarkerBand see no change. The wording stays " UP", " DOWN" or empty depending on the sign of LevelArrow, and the fov clamp and the rest of the styled path are untouched. The remaining callers of Draw in files I haven't checked still need a look to confirm they pass the band they intend. A test should render a vanilla frame with a band different from the setting, placing a marker height between the two values, and check that the suffix follows the argument.